The Timestamp on VehicleMessageEx does not come through XML serialization properly. It is a DateTimeOffset, which XmlSerializer cannot write or read the way the three status classes handle their timestamps. Messages stored or sent as XML should keep their full timestamp, offset included, round-trip exactly, and stay under the same element name so existing XML still lines up.

VehicleMessageEx does not derive from XmlTimestamp, so its Timestamp is a plain public DateTimeOffset property. The constructor comment says outright that it has no string twin for XML, unlike the three status classes. XmlSerializer has no proper support for DateTimeOffset, so the timestamp does not survive a round trip. I'll follow the status classes' approach here instead of changing the base class or adding a surrogate type. I mark Timestamp [XmlIgnore] and add a string property, TimestampXml, carrying [XmlElement(nameof(Timestamp))] so the element name stays "Timestamp".

The getter formats with "o" under the invariant culture, which keeps the offset and full precision. The setter parses with the invariant culture and RoundtripKind. A null or empty value maps to default(DateTimeOffset) rather than throwing. I need System.Globalization, and the constructor comment must now say the twin exists. A test should round-trip a message with a non-zero-offset timestamp and check that it comes back equal and that the element is named Timestamp. It should also check that an empty element yields the default value.